Flowsheet path lookups throw when a path names a block that does not exist, or when a flowsheet has no blocks or no controllers yet. For example, asking for the sensitivity at "NOPE.SENS", or for a controller on a freshly created flowsheet, crashes when it should just find nothing. These lookups should return null in such cases.

A sensitivity array created on demand in a sub-flowsheet should belong to that sub-flowsheet. Removing a block's sub-flowsheets should always drop them from the record map and notify listeners. Orphaned controllers should be cleaned up with the other deleted saved objects.

The path lookups in this flowsheet class all start with GetFlowsheetForPath and then index into a collection on the result. The guid lookup, the block lookup and the controller lookup check that the flowsheet is non-null, but they do not check that Blocks or Controllers exist. A flowsheet that has never had a block or controller added probably leaves those arrays null, so ValueAt throws. GetSensitivityFromPath is worse: it does not check fs at all. Inside GetFlowsheetForPath, the step that walks into a column reads Blocks.ValueAt and then mblock.SubFlowsheets.ValueAt without checking Blocks or SubFlowsheets for null. So a path through a missing block, such as "NOPE.SENS", fails in GetSensitivityFromPath instead of resolving to nothing.

I want every one of these to degrade to null. In GetFlowsheetForPath, I guard Blocks and SubFlowsheets so an unknown intermediate segment yields no flowsheet. GetSensitivityFromPath then returns null early when fs is null. I considered creating missing arrays on read, the way the sensitivity lookup already creates its Sensitivity array, but that would change the model just by querying it. Plain null checks keep reads free of side effects. In the same method I also correct the parent passed to the new Sensitivity array. It currently receives `this`, the flowsheet the lookup was called on, rather than fs, the flowsheet that actually owns it. For a nested path such as "H1.SENS", that attaches the sub-flowsheet's array to the wrong parent.

In the code that tears down a block's sub-flowsheets, the call that removes subFs from the RecordMap sits inside the inner block that empties the sub-flowsheet's blocks. A sub-flowsheet that does not take that path stays registered, and no delete notification is ever raised for it. I move the removal out so it runs for every sub-flowsheet, and I add NotifyOnRecordDelete alongside it. That matches how the substream cleanup elsewhere pairs RecordMap.Remove with NotifyOnRecordDelete.

The orphan sweep over saved objects has branches for blocks and streams, but a saved AdbController that is no longer referenced is never removed. I add a branch for AdbController and its subclasses. Like the stream branch, it marks the guid as visited, calls RemoveControllerRecord, and traces the deletion under "AdbFlowsheet.Controllers" when ShouldWriteDeletedOrphans is set. Any other record types in this sweep still need a look.

The tests should pin down a few things. SensitivityFromPath("NOPE.SENS") returns null. SimulationControllerFromPath("C1") on a new, empty AdbFlowsheet returns null rather than throwing. The existing nested-sensitivity assertion keeps passing. The saved-objects test should add a real controller, CC1, and keep it through the sweep with the other kept objects, so the new controller branch runs without removing live controllers.